When a message dialog closes without the user pressing the secondary button, for example through the title bar or Alt+F4, the caller is told the secondary action was chosen. Only a real secondary-button press should report Secondary. Any other close should count as cancelled.

Today OnSecondaryButtonClick sets DialogResult to false, and the service maps false to Secondary unless the token has been cancelled. A window closed any other way also comes back from ShowDialog as false, not null. So the service cannot tell a secondary click from a dismissal, and a dismissal ends up as Secondary. The doc comment says true means Primary and false means Secondary, which is misleading. I can't get a third value out of DialogResult without subclassing tricks. So the window should record the click itself in a read-only SecondaryChosen property that is set just before DialogResult is assigned. Setting it first matters, because assigning DialogResult closes the window and ShowDialog returns straight after.

On the service side, the false branch becomes Secondary only when SecondaryChosen is set and the token is not cancelled. Everything else becomes Cancelled. Cancellation still wins even if the button was pressed, because a cancelled token alone gives Cancelled. The null branch stays Cancelled.

Tests should pin three cases: a secondary click gives Secondary, closing the window directly gives Cancelled, and a cancelled token gives Cancelled. I'm also tidying the registration disposal and the view-model disposal at the same time.